The ISO point element no longer compiles against the current shared model. The point type enum now calls its "not set" value UNKNOWN, and the ISO version enum has been renamed to IsoVersionMajorType. The reference to the spatial Point type also needs to resolve without ambiguity. Bring the point element in line with these names, as the sibling polygon, linestring and product elements are being updated. Task data export must keep working, and the way point types are written must not change.

Today WriteAttributes in the point element compares Type with IsoPointType.Unspecified and forces it to Other. That also rewrites the in-memory Type. It then checks TaskDataHelper.WriterSettings.IsoVersion against IsoVersion.Version4 and collapses any type above Other to Other for older formats. ToPoint builds a Brimeto.Ag.FarmModel.Spatial.Point, or returns null when IsValid fails. The enum members and the version type have been renamed across the model, so these references break. The same pattern is being fixed in the polygon, linestring, product and guidance pattern elements.

This is a rename fix only, so I keep the logic exactly as it is. UNKNOWN still becomes Other. The version check still uses the Version4 threshold, and the "greater than Other" rule stays the same. ToPoint still returns null for an invalid point. For the spatial Point I qualify the using directive and the three fully qualified references with global::. Probably a nested namespace or type named Brimeto can capture the partial name when resolved from inside Brimeto.Ag.FarmModel.TaskData, and global:: removes that ambiguity without renaming anything. A plain using alias would also work, but the polygon element uses global::, so I stay consistent with it.

One thing still needs a look. The `Type > IsoPointType.Other` comparison depends on enum order, so I should confirm that UNKNOWN and Other keep their relative values after the rename. Tests should pin down four things. Writing a point whose type is UNKNOWN outputs Other and leaves Type as Other. Writing a type above Other with a pre-version-4 setting yields Other, while a version 4 setting keeps the type. ToPoint returns null for an invalid point and copies latitude and longitude for a valid one.